The evaluation page does not reflect the exam as it is being worked on. It reads a separately loaded copy, shows only the stored duration instead of the running time, and lists every question again each time the page is shown after going back. It should show the live state once, with the current time.

Today ApplyQueryAttributes reads the "id" query, loads the exam with dataService.GetPruefung and, when found, assigns it and adds a row for each of pruefung.Fragen. The duration comes from pruefung.Dauer. The exam page and the question list now work on the wrapper from GetBearbeitungsPruefung, which saves every change. So the evaluation should read that same object. Otherwise it may miss answers given in the running session. Dauer is probably only the saved total, while CurrentDauer also counts the running time, which is what the exam page shows.

Shell applies the query again when the page is shown again after going back, so the loop keeps appending questions. I don't want to clear and rebuild the list. Instead I skip the whole block when the loaded exam has the same Id as the one already held. The initial value is probably IPruefung.Empty, whose Id needs a look so a real exam is never mistaken for it. The id is still parsed with int.Parse, so a non-numeric id still throws. Tests should open the evaluation, go back and return, then check that the question count and the figures are unchanged and that the duration matches the running time.